The production nesting router has a research mode for reserving pocket space, but no test checks what it does with hollow parts. Given two square frames with large interior holes and two fillers that fit inside those holes, the mode should place each filler inside a frame's hole. All four parts should be placed with nothing left over, and the final layout must still pass the safety check. This pins down the mode's intended behaviour.

ProductionNestingRouter.Nest returns a ProductionNestingExecution, and that result probably carries a PocketReservations summary when the research switch is active through the disposable PocketReservationResearch.Begin() scope. The existing tests in this class cover things like priority groups but not whether hole interiors are actually reserved for smaller parts. I need to check the exact semantics of Committed, but it probably counts the pockets that received a filler. I am adding a test only, with no production change. It builds a 400×400 frame with a 50..350 square hole, quantity two, and a 200×200 filler, quantity two. I nest them inside the research scope using the shared Sheets and Settings fixtures.

The test should pin down several things. It expects Committed to be 2 and four parts to be placed, with nothing unplaced. Each filler's bounding box must lie within some frame's hole bounds, offset from that frame's MinX/MinY. Checking against any host, rather than a fixed pairing, avoids depending on placement order. The test also requires FinalLayoutSafety.Validate to report IsSafe, so the reservation cannot produce overlaps or spacing violations. Because the scope is disposed with `using`, the switch should not leak into other tests.